The colour property setters in this charting settings class wrap every string-to-colour conversion in an extra cast to Color, even though the parser already produces a Color. Related chart code has the same kind of noise, such as boolean defaults cast to bool and colour shifts cast to their own type. The redundant casts hide which conversion actually matters, so readers cannot easily tell what can fail. I want them gone, with behaviour exactly as it is today: Color values stored directly, strings parsed, anything else rejected without raising a property-changed event.

Each affected setter, for CandlestickDownColor, CandlestickUpColor, the DataPointPopup and DataPointAnnotation value and index colours, DataPointAnnotationBackground and DefaultMarkerFillColor, takes an object. If the value is already a Color it is unboxed. Otherwise it is cast to string and handed to ChartUtils.ColorExt.FromString, and the result is cast to Color again. The field is assigned and NotifyPropertyChanged fires with the property name. The comment above the first setter explains the failure path. A value that is neither Color nor string throws InvalidCastException at the string cast, before the field is written, so the old colour stays and no event is raised.

The outer Color cast on the FromString result adds nothing if FromString already returns Color. Removing it makes it obvious that the string cast is the only place that can throw, which is what that comment describes. Before I drop the casts I still need to check FromString's declared return type. If it returned object, a nullable Color, or some other type with a conversion, the bare call would stop compiling, or the conditional expression would take a different type. My expectation is that it returns Color, so both branches of the conditional are Color and the assignment needs no help.

I am keeping the overall shape of each setter: the type check, then unboxing, then parsing the string. I am not tempted to fold the two branches into one helper or change the setter's parameter type. Either would widen the change and could alter what exceptions callers see. The goal is cleanup only. The string cast stays precisely because it is what produces the documented InvalidCastException for bad input.

The same tidy-up belongs in the data point rectangle code. There, the dependency property defaults are written as (bool)true and (bool)false. Plain literals box to the same bool in the metadata, so the registered defaults are unchanged. The stroke is built from ((ColorShift)frame.ColorShift).ApplyOn(Color) in two places. If the frame's ColorShift is already typed as ColorShift, that cast is pointless. The comment saying the shift "is cast directly" should then say that ApplyOn is called on it directly, because a missing shift fails as a null dereference at the call, not at the cast, which passes a null of the same type through. Other files change alongside this, and I will probably find similar casts there that deserve the same check on declared types.

A test should pin down that nothing observable moves. Setting one of these properties with a Color stores that colour and raises the change event with the right name. Setting it with a colour string stores the parsed value and raises the event. Setting it with something else, such as an integer, throws InvalidCastException, leaves the previous colour in place and raises no event. For the rectangle, the default values of IsDataPointVertical, IsGradientVertical and AbsoluteMappingMode should stay true, false and false.